Every string this form relies on goes through one decoder: registry value names, mode label text, help file path, file patterns, version markers, XML tag names, DTE command names and status messages. All of these calls point at a decoder location that the project does not settle on. The parsers and the project dataset code have the same problem. The form should get its text from the string table packaged with the library, at one agreed location that every caller uses. That way startup, file detection and status reporting work and the whole project builds against a single decoder.

Right now every literal in this form comes from `string.Intern(Common.StringTable.StringDecoder.Decode("", key))` with an integer key. That covers a lot of places:

- the registry subkey and the flags copied into `ConverterBase.SetFlag` and `SetIntegerFlag` at startup;
- the C# and Visual Basic mode label texts;
- the help namespace passed to `Strings.JoinPath`;
- `FilePattern` for each input language and the extension checks in `IsSolutionFile` and `IsFromOtherVersion`;
- the version strings and format markers, plus the XML tag and attribute names;
- the `DirectoryEntry` path and property in `Win32User`;
- the DTE object and command names in `FormatProjectFiles`;
- the status texts in `OnTranslationComplete` and `OnFileEnded`, and the output file name pieces.

If the decoder cannot be reached under that qualifier, none of this text exists.

I want one decoder that every caller in the project uses. It should read key/literal pairs from a text table embedded in the library. The form does not need new logic, only a different qualifier: `Common.Lines.StringDecoder.Decode` with the same `(string, int)` signature. Keeping the signature means each call keeps its empty first argument and its key, and the `string.Intern` wrapping stays exactly where it is, so comparisons and labels behave as they do now. I am choosing this over writing the literals directly into each site. That would touch every expression by hand, and it would split the source of truth between code and the table.

The decoder loads the table lazily on first use:

- It reads the manifest resource `Common.Lines.StringTable.txt` as UTF-8.
- Each line is split at the first tab. Only a tab at a position greater than zero produces an entry, so blank or malformed lines are skipped.
- The key goes through `int.Parse`, so a non-numeric key throws rather than being ignored.
- Values are unescaped for `\t`, `\n` and `\r`, and any other escaped character is kept as that character.
- A missing key throws `KeyNotFoundException`, and the message includes the key number. A typo in a key then fails loudly instead of producing an empty label or a comparison that silently never matches.
- If the resource cannot be found, the stream is null and the first call fails. That points straight at packaging.

Some other files call the decoder through a second method name, `cc381ffa3ede662f`. The project settings accessors are one example. I am keeping that name as a thin forward to `Decode` so those call sites only need the qualifier changed. Its name is unclear, but renaming it is a separate concern.

Thread behaviour on first load is worth noting. The table is built into a local dictionary and assigned to the field only when complete, so a caller never sees a half-filled table. Two threads racing on the first call could each build it, and both would read the same resource. The form's translation worker raises events from its own context, so this could actually happen. It probably only costs a repeated read.

Everything else that uses the old qualifier has to move as well:

- the parser classes calling `traceIn` and `traceOut`;
- the dataset column setup;
- the project settings accessors;
- presumably further files.

The project file also needs a look to confirm the table is embedded under exactly the resource name the decoder asks for.

Tests should cover the following:

- a known key returns its literal;
- an unknown key throws with the key in the message;
- an escaped tab or newline in the table comes back as the real character;
- `cc381ffa3ede662f` returns the same value as `Decode`;
- the resource loads from the built assembly.

A full build also confirms that no reference to `Common.StringTable.StringDecoder` remains.